Edit > Repeat Last Command does nothing useful after many modeling menu commands. For example, after Polygon > Flip Polygon Facing on one face, selecting another face and choosing Repeat Last Command does not flip it. The same gap affects the common commands (Delete, Split, Flip XYZ, Unify Polygon Facings), the edge and vertex selection commands, and the subobject commands (Grow/Loop/Ring selection, Lay On, Space Loop, Curve Loop and similar). These commands should be repeatable like the other modeling tools, and should appear in their shortcut groups so users can find them and assign hotkeys. This saves a trip through the menus for repetitive work.

Right now the shortcut tool set is built from a series of builders: set/restore, render and polygon operations, followed by the modifier tools. Each registered operation is a small class tied to a menu item, like ShortCutOpAOEnabled, which derives from ShortCutRenderMenuOp and passes mnuAOEnabled. Group names already exist for edge, vertex and common modeling tools, but I don't think those groups get any commands. The edge, vertex, common and subobject menu commands probably still record a name for Repeat Last Command through SetLastShortcutOperation. Because nothing with that name is in any shortcut list, the repeat probably has nothing to run. That would explain why Flip Polygon Facing can't be repeated.

The fix is to register one shortcut operation per menu item. Each goes into the right group list, under the same name the command records. I'm adding four ArrayLists (edge, vertex, common, subobject) and a "Subobject Shortcut Tools" group name. BuildShortCutGroupMenuOperations goes after BuildShortCutPolygonOperations and before BuildModifierTools. Each list also has to be added to arModelingShortcutTools so the lookup sees it.

I won't write a separate class per command, even though ShortCutOpAOEnabled suggests that style. There are around forty commands, and none needs custom behaviour: each just fires its menu item. So I'll use one class, ShortCutGroupMenuOp, built on ShortCutModelingMenuOp with the same false flag. Its constructor sets groupName and toolName and adds itself to the group list. A helper, AddGroupMenuOps, takes the group name, the list and alternating menu items and names, builds each operation and calls InitializeHotKeys(true, false). That keeps the whole table in one readable block where each menu item sits next to its name.

The alternating params array has weak spots. An odd-length array would overrun at i + 1. A slip in order would fail the MenuItem or string cast at startup rather than at compile time. Since this runs during tool building, a mistake shows up at once rather than silently. The names are the real contract. They must match what each command passes to SetLastShortcutOperation, character for character, including "Lay On(Position Only)" without a space and "Cooplanar Selection" as spelled. I need to check each handler's recorded string against this table. "Grow Ring Selection" appears twice: once for mnuEdgeRingGrowMainNew in the edge group and once for mnuGrowRingSelection in the subobject group. Whether the repeat lookup uses the group as well as the name needs a look, or the wrong one could run. The same goes for hotkey conflicts from InitializeHotKeys across these new entries and existing ones.

Besides the group-name and list fields and the builder call, the shortcut settings UI probably lists groups from arModelingShortcutTools. The new subobject group should show up there under its name, which is worth checking once it's built.

The test should pin down the behaviour the user sees. I'll build a box in polygon mode and select the top face at Y == 50. Clicking mnuFlipPolygonFacing should make that face's area-based normal point down. Then I'll select the bottom face at Y == -50 and click mnuRepeatLastCommand; its normal should now point up. That proves the repeat ran the flip again on the new selection and didn't just reapply to the old one.